The payment receipts listing request formats its start and end dates using the machine's current culture. On hosts with non-US regional settings the server gets dates in an unexpected format and misreads or rejects them. Dates should go out in one fixed format whatever the host locale.

The loop builds each page's URI from Settings.Default.ListPaymentReceiptsUri, passing startDate.ToShortDateString() and endDate.ToShortDateString(). ToShortDateString uses the current thread culture, so one request sends different strings on different machines: month/day order, separators and padding all change. The existing comment even says the result depends on the local culture. The server probably expects a single format, so a day-first locale can swap month and day or fail to parse.

I keep the short date pattern and format with "d" under CultureInfo.InvariantCulture. That gives zero-padded MM/dd/yyyy text, while a US host now produces unpadded M/d/yyyy, so current behaviour there changes for single-digit months and days. An explicit ISO pattern might be cleaner, but I would first need to confirm the server accepts it. The time of day is still dropped. I update the comment and add the System.Globalization import. A test should run the URI building under a culture such as de-DE and confirm the dates match the invariant short date output.